When the camera moves the player into a room in a different zone, the screen palette never switches to the new zone's colours once the transition ends. Rooms in a new zone should show that zone's colours after a zone-crossing scene transition finishes.

When a transition completes, CameraFollow's end-of-transition code restores Time.timeScale from PlayerPrefs. It then clears _sceneTransition and _zoneTransition. Nothing applies the destination zone's colours to the screen material, so the palette from the old zone stays on screen. The fix belongs in that same completion block. If _zoneTransition is still set, I write the _currentZone colours into the material before the flag is cleared. The mapping is reversed: Color1 goes to _color_4, Color2 to _color_3, and so on. I only do this for zone transitions, because a same-zone scene change should leave the material alone.

The room test currently transitions into Zone.Starting, which would not show any change. I will point it at Zone.Caves. Alongside the existing timeScale and player-position checks, it should assert that _color_4 on the screen material ends up as (0, 0, 1). That value is probably Caves' Color1, which I still need to confirm in the zone data.